In the Slot409 fake-reels code, the in-place replacement helper calls its jagged-array parameter just `array`. That hides that it works on reel strips. Name the parameter for what it holds, in line with the similar cleanup in Slot97, so the helper reads clearly. Its behaviour must not change.

ReplaceValues walks every row of a jagged int[][] and reads each row's own length, so rows of different lengths are handled. It overwrites every cell equal to oldValue with newValue, in place. The parameter is named `array`, which says nothing about its contents. In this FakeReels code the rows are reel strips, so `reels` fits better. In Slot97, GetRepeatingCount and MapSymbol are getting the same kind of rename, from `array` to `tape`. Renaming keeps the doc comment accurate and the method signature readable.

This is a rename only. The loops, the bounds checks on iLength and jLength, and the comparison stay exactly as they are. The method is private static, so only call sites inside this class can be affected. They pass the argument by position, so they probably need no edits. A test is enough to pin behaviour: a jagged input with rows of unequal length, and checks that only matching cells change.